The door script reaches the game's singletons through the long generic form, such as Singleton<Shapist>.isDefined and Singleton<DebrisManager>.isDefined. Elsewhere in the project the same checks are written directly on the class. Mixing the two forms makes the code harder to read and to search. The door code should use the same direct form as the rest of the project, with no change to behaviour.

In Door, the unlock sound, the open sound in OpenCo, the debris build before the camera move, and the DeconstructAll call after it are each guarded by Singleton<Shapist>.isDefined or Singleton<DebrisManager>.isDefined. Those blocks already call members on the classes directly, like Shapist.soundManager, Shapist.levelManager and DebrisManager.DeconstructAll. Only the guards still spell out the generic base. Shapist and DebrisManager probably derive from Singleton<T>, as DragManager does with Singleton<DragManager>. If so, the inherited static isDefined is reachable through the derived name and returns the same value. Writing Shapist.isDefined and DebrisManager.isDefined is therefore a rename for the reader, not a change in logic.

I am doing the same cleanup in LevelManager, DragManager, RotationHandler and Constraint, so the project ends up with one style. I should still check that neither class declares its own isDefined that would hide the base member. I should also check that both inherit from the generic singleton at all; otherwise the short form will not compile. No new test is needed beyond confirming a clean build. The door sounds and the build and teardown of debris between levels should behave exactly as before.